When shape-point items in the map's collections are replaced, removed or inserted, the event handlers keep the layer index they were built with. Later edits then update the wrong layer, or the layer of an item that is already gone. Each item's visibility, legend and point edits should always reach that item's own layer, whatever reordering has happened.

Today each handler closes over the index `i` or `NewStartingIndex` it was created with. Its key is also built from that index. After a RemoveAt, the items that follow shift down, but their handlers still point at the old slots. On Replace, the handlers are detached from the incoming item rather than the outgoing one, so the old item keeps driving its slot. My fix is to have each handler look up its sender's current position in the owning collection when it fires, using IndexOf or FindIndex on the `Pontos`, `Linhas` or `Poligonos` reference. The other option is to rebuild and reindex every handler after each change, which is heavier and easy to get wrong.

Because the key still carries `i`, it is now only a storage slot in the dictionary. It no longer ties the handler to a layer position, so the comment on it needs rewording. On Add, the layers from the insertion point onward should be rebuilt at their items' indices. A test should cover several cases. A replaced-out item must stop affecting its old layer. After RemoveAt and Insert, each item should toggle only its own layer. After removing an earlier item, mutable point edits should land on the shifted layer.